Time arithmetic across the project repeats raw second counts like 86400, 3600, 60 * 60 and 24 * 3600 inline, including in TimeManager's time-difference breakdown. That makes the intent harder to read and the values easy to mistype. Each should refer to one shared definition, and every result must stay exactly the same.

Right now TimeManager splits secondDiff into days with a literal 86400 and into hours with 3600. For the HM and HMS formats the days stay folded into the hours, so 90000 seconds shows as 25h 00m. The same literals, or products like 24 * 60 * 60, also appear in the countdown format pickers, the ad cooldown, the golden tile end time, the leaderboard request window, the deletion deadline and PSUtil.AddDaysToTimestamp. I want all of them to use the named day and hour constants on PSUtil, because that class is already the shared time helper every caller uses. A separate constant set in each file would just recreate the scattering.

The constants must have the same values and, ideally, the same integer width as the literals they replace. Otherwise divisions, or the int overflow that the AddDaysToTimestamp comment describes, could change silently, so I still need to check how they are declared. The minute and second steps in TimeManager can keep 60. A test should confirm that 90000 seconds still gives 25h 00m in HM and a separate day plus one hour in the other formats. It should also confirm that the format pickers still switch at below one hour and below one day.